When the app loses focus and then pauses, the logged fb_mobile_player_prefer summary still reports time from before the focus loss in fb_total_time_before_pause_section. Losing focus should restart the time before pause, so the summary reports 0 there, and the test should expect that.

Today the pause test expects the summary to hold 0 pause times, 1 for time before pause and -1 for rated. The summary is logged before this pause is counted because its handler subscribed first. That part is correct. The stale 1 is the real problem. A pause is preceded by a focus loss, and that focus loss should restart the time-before-pause section. It probably does not, or the restart does not finish before the summary is taken. So the section started at launch still gets reported. I want the focus loss to restart the timer itself. Patching the value when the summary is logged would hide the ordering problem rather than fix it.

The focus loss and the pause may drive state transitions that overlap. So the state machine also needs a rule for a FireAnyAsync that arrives while another transition is still entering. It should wait for that transition, then fire from the any state again, and not drop the call or throw. Its own test should check that two concurrent fires into C give two complete enter and act sequences. The pause test should pin the summary at (0, 0, -1). The surrounding checks stay the same: a single pause counted, Fps at 60, an empty fpsList and the rate-date key present.